Adding an item to the combo control under a key that is already in use throws, but the item has already been put into the drop-down list by then. The visible list and the key lookup then disagree: a duplicate entry shows up that cannot be found by key. A rejected duplicate should leave the control exactly as it was.

Every add overload in this control does the same two steps. It appends the item to container.Control.Items, then registers it in itemKeys by its key. The key falls back to the item text or label when the key is empty. itemKeys.Add throws when the key is already there, but the list insert has already happened by then. So after a duplicate, the list holds an extra entry with no matching key, and anything that assumes the two line up goes wrong. Catching the exception and removing the list entry again would work, but it is clumsy. Checking ContainsKey first would repeat what Add already enforces.

The simplest fix is to register the key first and append to the list second. If the key is rejected, nothing has changed yet. The same reordering applies to all four add paths, including the two that take a ready-made item and the one with a back colour. Otherwise one path keeps the bug. The itemWidth update in the item overloads still runs before the throw, which I leave as it is. A test should add an item, add another with the same key (or the same text with an empty key), expect the throw, and check that both the list count and the key lookup are unchanged.